The firmware update dialog misbehaves in three ways. First, pressing Start while an update is already running re-reads the firmware file into the buffer the running job is using, so the data being flashed can change under it mid-transfer. Second, opening or dropping a file fails if it is read-only or held by another program, even though the dialog only needs to read it. Third, dropping a file with an unsupported extension still overwrites the displayed path, so the dialog no longer shows the file that is actually loaded.

Today Start_Click opens the file at FilePath_L.Text and refills m_pBuf before it checks m_bTheadIsOn. The comment even says a later click still reloads m_pBuf and only then returns. The worker thread probably reads m_pBuf while it runs. A second click therefore swaps the buffer and possibly m_Len underneath it, and can corrupt an in-progress flash. The fix is to move the m_bTheadIsOn check above the file read, so a busy dialog returns before touching anything. m_bTheadIsOn is still set before the thread starts, so only one job runs per dialog. I also need to update the comments so they describe the new order.

Every FileStream here is opened with only FileMode.Open. That defaults to read/write access, which fails on read-only files and on files another process has open for reading. The code never writes, so I am passing FileAccess.Read in the browse handler, in Start, and in the drop handler.

In the drop handler, FilePath_L.Text = s runs before the extension check. A rejected file therefore replaces the shown path while FWFileSize keeps the old size, which is inconsistent, and Start would later try to read the rejected file. I am moving the assignment inside the accepted branch. The file-access and drop-path problems exist in the sibling dialogs too, and the Start-order one in all but one of them, so those should get the same treatment.

A test should check three things. A second Start while m_bTheadIsOn is true leaves m_pBuf and m_Len unchanged. A read-only .bin file loads through both browse and drop. A dropped .txt file leaves FilePath_L and FWFileSize as they were.